Loading a collection's items into the main view is slow for large collections, because every item triggers its own database query for its genres. The genre text each thumbnail shows must stay the same: comma-joined display names, with a season showing its series' genres. The goal is for large collections to open noticeably faster.

Today the loop in LoadItems calls Dal.GetGenres(kind, CommonServices.GetLinkOwner(entity)) once for every entity. Each call runs its own genre query, and the code then joins the DisplayName values with commas for the ThumbItem. That is an N+1 pattern. I plan to replace it with one query per kind that returns a dictionary keyed by the link owner. The query will GROUP BY the link table's item column and GROUP_CONCAT the display names. The lookup happens once, before the foreach. Inside the loop each item is resolved with GetValueOrDefault on its link owner, so seasons still pick up their series' genres. An item with no genre links returns null instead of an empty string, and ThumbItem probably needs a check to confirm it handles null.

GROUP_CONCAT uses a comma with no space by default, which matches the old string.Join(","). Its ordering is not guaranteed, so any test should compare the genres as a sorted set. The GridAndMainTests case that rebuilds the Type string also has to use the new lookup. Once this path stops using the per-item GetGenres, it should be checked for other callers.